OpenInvoicePlacementRelationBusiness still reports Dispose failures through WebErrorLog, while the surrounding entity classes are moving to Serilog. Its OnDisposed event also types the sender as dynamic, and the class mixes Boolean and Int16 with the usual C# keywords. I want the class to log through the same pipeline as its neighbours and to expose an object-typed sender, with no change to dispose behaviour. OnDisposed should still fire at most once, and errors should still be swallowed, so nothing currently relying on the class breaks.

Dispose currently returns early if _isDisposed is set, then sets the flag and calls PacketParser.Utilities.RaiseEvent on OnDisposed when it is non-null. After that it calls base.Dispose. Any exception goes to WebErrorLog.Instance.StartLog. The behaviour is fine. What is off is the logging target and the dynamic sender type, which differ from how neighbouring business classes are heading: they pull in Serilog and declare Func<object, EventArgs, Task>.

I'll keep the same order: guard, set the flag, notify, then run the base dispose. Because the flag is set before handlers run, a handler that disposes the relation again returns early, so subscribers are told only once. I'll write that reason down, since it is easy to lose in a later reorder. The catch will call Log.Error(ex, "") instead of WebErrorLog. One consequence stays as it is today: if a handler throws, base.Dispose is skipped but the object is still marked disposed. I'll state that plainly in the comment.

For the raise, I'll import PacketParser.Utilities statically and call OnDisposed?.RaiseEvent(this, EventArgs.Empty). That assumes RaiseEvent is declared as an extension method, which still needs a look. Switching the delegate from dynamic to object should be identity-convertible for subscribers, but I'll check their handler signatures compile. The Boolean and Int16 to bool and short change is cosmetic. A test should check that calling Dispose twice raises OnDisposed once, that a handler calling Dispose again does not re-raise, and that a throwing handler is logged rather than propagated.